The Windows app can check for a signed update and tell the user one is available, but it cannot fetch it. Users have to find and download the installer themselves, with nothing confirming that the file they run is the release the app just verified. I want the app to download the installer for the release it last verified and start it only when the file matches that signed release. A mismatched or unexpected download should be discarded, with a clear message explaining why.

Right now `SoftwareUpdates` verifies the signed catalogue and refuses a catalogue older than the highest version already seen. It records that version in `highest` and returns the release. Nothing happens after that. The release carries a `Url` and a `Sha256`, but no code uses them, so the signature check stops at the catalogue and never reaches the installer file.

I'll keep the last verified release in a new `verified` field, set next to `highest`. A new `DownloadAsync` will refuse any release that is not equal to it, so callers can't pass in a release they built themselves. The `Url` may be relative, so I resolve it against `http.BaseAddress` and require the same scheme, host and port as the update origin. I name the file from `ParseVersion(release.Version)` plus the URL path's extension, so the catalogue text doesn't choose the name directly.

The download goes to a `.partial` file first. I hash it with SHA-256 and compare it case-insensitively against the signed hex digest. Only on a match does it get moved to the final name, overwriting any earlier copy. The `finally` deletes the partial file in every case. After a successful move it is already gone, and I believe deleting a missing file does not throw, so that path stays quiet. A mismatch throws `InvalidDataException` with wording the UI can show as is. Cancellation flows through the token into both the copy and the hash.

`MainWindow` needs an offer dialog that calls this, starts the returned installer, and maps cancellation and refusals to status text.

Tests should cover these cases:
- a release that was never checked is rejected;
- a URL on another authority is refused;
- a wrong digest leaves neither the final file nor the partial file behind;
- a matching download ends up at the expected versioned name.